Across the test suites, every test that starts the game on a save folder repeats the same two steps: it prepares a fresh scene on a save folder, then loads the player. Some suites carry their own private Start helper for this, and others spell both lines out in every test. The copies can drift apart, and forgetting the load step gives a test that silently runs on a half-started game. The suites should share one way to start a fresh scene on a save folder, new or given, and to get that folder back.

Right now MenuTests calls StartTests.Fresh() and then Player.Load() at the top of nearly every test. Its own Start(edit) helper does that pair twice: once on a new folder, and again on the same folder after edit() and SaveObject.Save(). MissionTests has a private Start(dir = null) that does the same pair and returns the folder. EconomyTests has its own parameterless Start. GameplayTests' Play does it inline. So there are four suites saying "fresh scene, then load", and any of them could change on its own.

I'll add one public static helper on StartTests next to Fresh. It takes an optional dir, calls Fresh(dir), calls Player.Load(), and returns the dir, which matches the shape of MissionTests' helper. Putting it on StartTests makes sense because Fresh already lives there and the other suites already reach into that class. I could instead promote MissionTests' Start, but StartTests already has a public Start(dir, params taps) that runs the game in its own process. Reusing the name Start would blur those two meanings, so the new helper gets a distinct name. Fresh stays public for any test that wants a scene without loading.

In MenuTests, Start(edit) becomes two calls: one to get a new dir, and one with that dir after the save, so the reload still happens on the same folder. Tests that ignore the returned dir are fine as they are. The Italian-language test must keep its call inside the try block, so the system language is set before the load and restored in finally. MissionTests and EconomyTests lose their private helpers. No test behaviour should change. The existing tests already pin down what matters, especially the ones that reload a dir and compare the board, so all of them should still pass unchanged.